Part of the player extension code is hard to read. It has a misspelled parameter name in the shape-bonus check, an unneeded cast when walking the team container, and raw currency ids 1001 and 1002 in the unit-merge cost switch. Clean these up to match the readability work going on in nearby code. Behaviour must not change.

Three things here are hard to read. TryBonusMin2Shape takes a parameter spelled totleCount, and I rename it totalCount. The merge loop casts self.TeamContainer to DContainer before reading Values, and I expect the property's own type already exposes Values, so I drop the cast; the compiler will confirm that. The cost switch on config.NeedItem matches 1001 for gold, which goes to UseGold, and 1002 for diamond, which goes to UseDiamond. Other cleanups in this area swap literals like 1002 and 1239 for CurrencyType values.

For the case labels I use CostType.Gold and CostType.Diamond. Case labels need constants, and they must fit NeedItem's type. I still need to check that CostType's Gold and Diamond are exactly 1001 and 1002, and that they compile against NeedItem without a cast. If not, the switch quietly falls to default. A test should pin this down: a gold-cost merge still charges gold, a diamond-cost merge still charges diamond, and the bonus still fires only on the 50th draw while record 12 is unset.